In the relocation script, the field that holds the object tagged "carrier" is named player0. That suggests the player, which makes the jump logic confusing to read. It should be named for what it holds, matching the sibling relocation script and the clearer naming in the level manager.

In Start, relocatepos4 looks up the object tagged "carrier" and stores it in a private GameObject called player0. In Update it measures the x gap from that object, truncates it to an int, and when the gap is 50 or more it moves itself to the carrier's x at the stored starting height. LGManager uses its own player0 for the real player, so the shared name invites a mix-up. I am renaming the field to carrier in Start, Update and the relocation line. relocatepos3 gets the same rename so the two scripts read alike.

The field is private, so no other script or serialized scene data should depend on its name. The tag string stays "carrier", so the lookup is unchanged. Nothing in behaviour should change. A quick play check should only confirm that the object still jumps to the carrier's x once the truncated gap reaches 50.